Exporting a report to a .docx file has two faults. First, when an output directory is given for a non-interactive export, the file name is simply appended to it. If the directory has no trailing separator, the file goes to a wrong, run-together path. Second, when the inch setting is active (IndentWidth non-zero), the page size picked from the page-size table gets multiplied by 2.54 as well as the margins. The resulting Word page is far too large. The wanted result: the output directory works with or without a trailing separator, and the page size matches the chosen entry whatever unit the margins use.

Right now, when `outputDirectory` is not empty, `fileName` is built as `outputDirectory + baseName`. The comment there even says callers must end the directory with a separator. That is an easy contract to break. A caller handing in a temp folder such as `Path.Combine(Path.GetTempPath(), ...)` gets `...reports-abcbaseName.docx` next to the folder instead of a file inside it. I'll switch to `Path.Combine(outputDirectory, baseName)`, which handles both forms. I'll keep the empty-string branch as it is, so an empty directory still means the SaveFileDialog, and I'll reword the comment to match. Trimming or appending separators by hand would also work, but `Path.Combine` is the standard tool and covers the case where the separator is already there.

The page-size bug is a unit mix-up. `scale` becomes 2.54 when `options.IndentWidth != 0`, which means the margins are given in inches. That same `scale` is also multiplied into `PageWidth` and `PageHeight`, which come from `this.entries[options.SortOrderIndex].Value[0]` and `Value[1]`. Those table values are centimetres: the existing comment works an example of 21 cm giving about 793.7 px. So in inch mode an A4 width becomes roughly 2016 px. The fix is to drop `scale` from the two page-size lines only, and leave it on the margins. I'll update both comments to say the table is always in centimetres.

Tests should cover two things. A non-interactive docx export into a directory without a trailing separator should land the file inside that directory. A docx produced with IndentWidth set should have page dimensions equal to the table entry times the pixel factor, not 2.54 times that. I'll also check whether landscape orientation (GroupLevelCount) still swaps correctly on top of the unscaled sizes. Other callers that build the directory string with a trailing separator should keep working, since `Path.Combine` accepts both forms.